When the level editor's publish popup closes, the editor manager keeps listening for the event that ends a test run skipped from that popup. This happens when the player backs out to the settings, when they confirm, and when the flow tears down. A later test-run end is then answered as if the popup were still open. Once the popup is gone, the manager should stop reacting to that event.

Opening the publish popup through ShowPublishPopUp subscribes the manager to LevelEditorCancelSkipTestEvent, along with the confirm and cancel publish handlers. Each exit path deregisters _confirmPublishEventHandler and _cancelPublishEventHandler. Those paths are the confirm coroutine, which deregisters again on a retry, the cancel/back path, and the manager's general teardown. None of them deregisters _cancelSkipTestEventHandler, so that subscription outlives the popup. Reopening the popup probably stacks a second one. I'll add a Deregister(ref _cancelSkipTestEventHandler) next to the existing calls in all three places. That keeps the lifetime tied to the same points as its siblings and avoids special bookkeeping elsewhere. Deregistering by ref is presumably harmless when the handler is already null, so the retry path stays fine.

The test reads the broadcaster's private _handlersByType map by reflection. It counts the invocation-list entries whose target is the manager for LevelEditorCancelSkipTestEvent. After ShowPublishPopUp the count should be exactly 1, and after a cancel-publish broadcast it should be 0. The test then reopens the popup and confirms with an untested level. Publish should refuse it, and the count must again be 0. Finally the test broadcasts a publish error event so the error popup's back path closes the flow cleanly.